The bar series rendering code calls several shared helpers whose names are opaque letter strings. Examples are the call that converts an axis value to a pixel position, the check that a series is bound to the right axis in a view, the helper that builds a fill, and the helper that measures rotated label text. Anyone reading or debugging the layout has to look up each one to understand it. These helpers should have descriptive names everywhere they are used, and rendering behaviour must not change.

This file lays out bar series. For each Y axis it computes the zero baseline through `axisY.rbqes(0d, segmentTop, segmentHeight)`. It calls `barSeries.rbnxq(m_viewXY)` for each series and falls back to `SetNewParent` when that returns false. It pads the per-rectangle fill list with `Fill.rbikj(seriesBar.m_fill, true)`. For rotated labels it gets the rotated extent from `RenderingEngineBase.rbidr`. The comments around these calls explain what they mean, which shows that the names alone do not. I will rename them to `ValueToCoordInternal`, `AssignHighlightingToProperAxis`, `Fill.HandleFill` and `RotateRect`. Each call keeps the same arguments, the same out parameters and the same use of the result, so baseline, axis fallback, fill padding and label sizing all behave as before.

These helpers are shared, so a rename in one place is not enough. The stacked bar renderer, the constant line renderer and the Smith or pie legend code call the same members and have to move in step. Elsewhere in the series code there is related cleanup: `rbnxp(owner)`, the `rbemg` owner reference and the point fields `m_X`/`m_Y`. Whether `rbnxp` and `rbnxq` are overloads that should share one name still needs a look before I merge them. Comments in this file still name `rbnxq` and `Fill.rbikj` and probably need the same update. Since this is a pure rename, the main check is that the whole solution compiles with no leftover references. Beyond that, a rendering test should confirm that bar baselines, fills and rotated label sizes come out unchanged.